Taps in the tests and in the scripted player do not all arrive the same way. Some call click handlers or onClick directly, which bypasses the real screen input. Every tap should be a finger on the screen where the object shows, fed through the input stand-in, so runs exercise what a player actually does. Tests also need a way to tap without waiting for the game to settle.

Today the shared test base has one Tap(Component). It finds the screen point through Host.PlayerTaps.ScreenPoint, sets a Began touch, steps, sets an Ended touch, steps, clears touches, and then calls Settle. The level tests keep their own private Tap(Enemy) that does the same finger sequence but does not settle. They need that, because they assert health and score right after a tap, and they do two taps in a row on a soldier. The pause test clicks by invoking the Button's onClick directly. The player host calls OnPointerClick(null) for buttons, and only queues real touches when it smashes soldiers.

I am splitting the base method in two. Touch does the down/up finger sequence and nothing else. Tap calls Touch and then settles, so existing callers keep their behaviour. The level tests then drop their private copy and call Touch. That includes the PauseButton, so the pause path goes through real input too. A test should pin down that a single Touch on a soldier leaves health at 1 and the score unchanged until frames run.